When a hand is run twice and the whole board is dealt at once, the second board's cards are not placed correctly. They should appear on the second row of card images, at the second board's positions, matching how the board is laid out when cards are set directly. Separately, a delayed table reset does nothing, so the dealt cards stay on screen. Both boards should display correctly, and a delayed reset should clear the hand.

In DealTableCardsDelay with dealAllCards, each card's prefix decides hideCard and firstRow. A second-board card ('l') currently animates CardImages[i] and targets position i + 5. Cards for both boards arrive in one list, so for a full run-it-twice deal the second-board cards sit at indexes after the five first-board cards, and i + 5 runs past the ten slots that CardPositions and dealtCards have. It also animates the first row's image objects instead of CardImages_2. I follow the approach SetTableCards already uses: count the 'u' cards seen so far in upperCards (hideCard && firstRow), then have a second-board card use CardImages_2[i - upperCards] and target i - upperCards + 5. First-board cards keep CardImages[i] and position i. I want both paths to agree on the layout, rather than invent a separate index scheme here.

ResetTableInvoke calls Invoke("ResetTable"), but ResetTable takes a bool. Unity's Invoke only reaches parameterless methods, so the delayed reset never runs. I add a small parameterless wrapper that calls ResetTable(false) and invoke that instead. A test should deal five 'u' and five 'l' cards, then check that Card5Image_2 shows the last card at CardPositions[9]. It should also check that a short ResetTableInvoke deactivates that image.